The parser action classes that build BNF syntax nodes are cluttered with pointless local copies. An input is unboxed from the parse state into a well-named local, then copied into a second local with a vaguer name such as fallback, expr2, item1, ids or pl, and only that copy is passed to the constructor. This makes the actions harder to read and review, because it hides which parse input ends up in which node. I want these copies gone from the forward-dimension actions and the similar actions elsewhere, with every node built exactly as it is today.

In the forward-dimension actions, the with-clause action unboxes expr and the with-clause tuple. It assigns expr to a local named fallback and passes fallback as the first argument of BnfSyntax.ForwardDim.NewFDimWith, along with asDimOutput, the reversed forEach list and the ResultRange position. The plain action does the same thing: it unboxes expr, copies it into expr2 and passes expr2 to NewFDim. These copies change nothing. They are plain reference assignments of the same value. The name fallback is also misleading, since nothing in the action falls back to anything. The same pattern shows up in the sibling action classes: definedLhs in the BDef action, item1, ids and pl in the group, sensor-lhs and diagram-list actions, item and sensorType in the constant and sensor declarations, and id in the test-source action.

The fix is to pass the original unboxed local straight to the constructor and delete the copy. One alternative would be to rename the copies so they read better, but that still leaves two names for one value. Inlining the UnboxGeneric call into the constructor call would lose the descriptive names. The argument order, the forEach reversal and the choice between ResultRange and InputRange must not move, because several actions' comments document which span they record. I also need to check that the order of the GetInput calls stays the same, even though unboxing has no side effects.

No behaviour should change, so the existing parser tests should pass unchanged. A useful test parses a forward dimension both with and without a with clause. It should check that the expression, the output name, the forEach pairs in source order and the positions covering the whole rule are all identical to what they are now.